The local variable holding the Fred NXT dispense scripts is misspelled as `fredScripList` in both the per-patient and the by-date sync paths. The typo makes the code harder to read and search. It should be spelled correctly as part of a wider cleanup of naming typos in the controllers, with no change in behaviour.

There are two sync paths. One gets scripts for a patient through GetScriptsByPatient using fredPat.Id and a date range. The other gets scripts for a one-day window through FredNXTScriptManager.GetScriptsByDate. Both store the result in a local named fredScripList, check it with Any(), and call UpsertScript on each FredNXTDispenseScript. The name is missing a "t". It is only a local, so renaming it to fredScriptList in both methods changes nothing the compiler sees outside those scopes, and the logic stays identical.

I rename the locals rather than adding comments or aliases, because a plain rename is the cleanest fix and touches nothing else. I still need to check that no other local named fredScriptList already exists in either method, because that would clash. The same cleanup fixes the public method GetFredDispensePluQScriptByPrescriptionIds and a PascalCase local MonthToExpireDrug in another controller. Because that method is public, every caller has to be updated, and I should search the project for any callers that remain. No new test is needed beyond the existing sync tests still compiling and passing.